Clicking a notification whose link starts with http:// or https:// should open that address in the user's default browser. The way it is launched should match the simpler one-argument call that the main window's top-menu links use, so all web links open the same way.

Today DescrNotif_MouseLeftButtonDown ignores an empty LinkNotification. For an http:// or https:// link, it builds a ProcessStartInfo with FileName set to the link and UseShellExecute set to True, then starts it. Any other text is split on " >> " and sent to GlobalMainWindow.BeginLoadOptionPR. The top-menu handlers for the official site and the Telegram group are moving to the plain Process.Start(String) overload. I want the notification path to use that same form, so every external link goes through one style of call instead of two.

The one-argument overload only opens a URL if shell execution is the default. That holds on .NET Framework, which this project probably targets, but I still need to confirm the target framework. On .NET Core and later the default is False, and a bare URL would throw. The internal " >> " branch and the empty-link early exit stay as they are. A test should click an https notification and check that the browser opens. It should also click an internal notification and check that it still routes to BeginLoadOptionPR with up to three parts.